The demo-device tests do not exercise the app the way a user does. They call the frame's demo-creation method directly, fetch devices by type alone, and check only which library interfaces exist. So they can connect a leftover offline device of the same type from an earlier test instead of the demo. They never check which blocks start for each demo, whether those blocks are ready, or whether their menu items appear. Their fixed waits and shared state also make them flaky. I want the tests to follow the tray menu and the listed demos, and to check blocks and items per demo.

Today the test class keeps a `program` field. Its `start` helper builds a `cProgram` with "/TRAY", casts `program.Frame` to `iApplicationFrameInterface`, and calls `CreateDemoDevices`. It then returns `program.Device(_type).Device`. That lookup goes by type only, so a device of that type left behind by an earlier test, and not connected, can come back in place of the demo. The interface theory only checks that the communication library implements named interfaces. Nothing in it tells me the demo's UI blocks actually start, start Ready, or give the main window items the user can click. The phone-book reconnect test checks a round trip through the library, which is also below the level the user sees. Each test calls `program.Dispose()` by hand at the end, so a failed assert skips it and leaks the program into the next test. The SMS wait uses `WaitOne(20000)`, and the send test uses a sleep loop.

I want the tests to drive what a user drives. `start` should click the tray menu's "Create demo devices" item. I reach it through the private `CMS_NotifyIcon` field of `cCybeRaMainFrame` via reflection and call `PerformClick` on the `JT_NTFI_CreateDemoDevices` item. Then `start` returns the program. Tests own that program in a `using` block, so disposal happens even when an assertion throws.

`connect` should find the device in the main window's `TL_Menu` tree. It reads the `cDeviceTreeTag` of each node and picks the manager whose device has the asked type and `IsDemoDevice` set. The demos may appear asynchronously, so I pump until one shows up rather than assuming it is there.

For the SMS download I change the event to start signalled and reset it only when the SMS Repository block actually starts. EYE-02 has no SMS repository, so connect must not wait for a download that never comes. Waiting is done through `cProgram.Pump` with a description, not a blocking `WaitOne`. A blocking wait would stall the message loop the UI blocks depend on. I still need to look at `cProgram` to confirm `Pump`, `MainForm` and `Item` exist with the shapes I intend to use.

The interface theory and the phone-book test give way to one fact. It starts the program with "/TEST" once and walks the four demos: GDP-04i, BTP-06, BTP-06L and EYE-02. For each one it asserts the sorted block names equal an expected list, and that every block is Ready. It then looks up each visible `MAINFORM_DEVICE` item through `program.Item`, which pins down that the items are listed under the device. The lists need care. Blocks not ready for a device are dropped. "CALL STORE TEST" appears only under /TEST. EYE-02 carries "EYE-02 Configuration" twice, because its device-state block names itself that way.

The restart test becomes a two-run loop, keeping the under-20000 ms check on each connect. The SMS editor test uses a GUID-suffixed message text, so rows left by earlier runs on the same data store cannot satisfy the count of two. The call-store test connects BTP-06 first and writes `Calls.xml` into its data store. It then opens the block through `showMenuItem` on the listed item, instead of calling the click handler with a hand-made args object. The `Hide` call goes, since disposal ends the program.